In the browser form's handlers, a condition is stored in a throwaway local named `flag` and then tested on the next line. This makes the Enter-key and DocumentCompleted logic harder to read than it needs to be. Tidy this up so the intent is obvious, and keep the behaviour exactly as it is.

The key handler for textBoxURL computes a bool `flag` from two things: whether the key is Return and whether the text is non-empty. The only use of `flag` is the `if` on the next line. The DocumentCompleted handler does the same thing with `!webBrowser.IsBusy`. The name says nothing about what is being tested, so a reader has to look back one line to understand each branch. The same pattern of a temporary holding a value that is used once appears elsewhere in the project, for example a `tmpVal` return and a `pom` progress value, so I am cleaning these up together.

I will put each expression directly inside its `if`. Nothing else reads these locals, so inlining does not change evaluation order or short-circuiting. The Return check still skips an empty box, and the address and Refresh state still update only when the browser is not busy. Since this is purely cosmetic, existing behaviour tests should keep passing unchanged. Enter on an empty box falls through normally, and the URL updates once per load.